The magic-tower message handler still talks to the server and the UI through the old identifier sets. It sends requests with the legacy Message constants cast to UInt32, and it dispatches UI updates with EventConst keys. The rest of the client is moving to the generated message_id enum and to ECoreEventType event IDs. Until this file follows, some magic UI refreshes fire on keys that listeners such as the magic cards page no longer subscribe to. Please move this handler to the new identifiers so that every request and notification still reaches the same place as before.

Right now every request in this handler goes through NetMgr.Instance.SendMessageToGameSvr with a (UInt32)Message.MSGID_... constant. That covers tower info, castle magic detail, unlock, upgrade, prepare, level up, release, star times, league help, delete from ready, help list, the two usage checks, box info, open box and item use. Every UI notification is dispatched as a CoreEvent keyed by an EventConst member. The file also imports SimpleJson, but its JSON serialisation goes through JsonMapper, so that import is probably dead weight.

The need comes from the wider migration. The cards page now subscribes with ECoreEventType values such as EID_UpGradeCard, EID_SendReady_Success, EID_Show_Effect_Ready and EID_Delete_AlReady_Card. The barracks data sends with (int)message_id.MSG_ID_... values. If this handler keeps dispatching on EventConst keys, those listeners will probably never fire, and the card list, ready list and deleted-card state stop updating. So each dispatch has to move to the ECoreEventType member the listener now registers for. Each send has to move to the matching message_id member, cast to int the way the barracks code already does.

I am doing a straight mapping rather than keeping a shim that translates the old constants. Other callers already use the new enums directly, and a translation table would just be a third place for IDs to drift out of sync. Some mappings are not one-to-one by name, so I have to pick them with care. UI_MAGIC_UPDATE_LIST becomes EID_UpGradeCard, because UIMagicCards binds UpGradeCard_Success to that ID. UI_MAGIC_UPDATA_LIST_SKILL_PREPARE becomes EID_Show_Effect_Ready. The 10029/10059 release branch uses EID_Release_10029_Success, and the other skills use EID_ReleaseSkill_Success. The level-up dispatch lands on EID_Strength_Devour_Success. That name is odd for a magic level change, so I still need to check which listener actually registers for it. The same goes for EID_Magic_Treasure_Update_Box, EID_Send_Help_Success, EID_UpdateMagicBuff and EID_UI_Hide_SkillCasting_DistanceText. The payload types on each CoreEvent stay as they are: bool, int, uint, List<uint>, MagicCard, Buffinfo and Magic_All_Box_Info. Each listener's generic parameter has to match.

A few edge cases matter. Every response callback passed to SendMessageToGameSvr stays the same. The request ID changes, though, so if NetMgr routes responses by a request/response ID pairing, each new message_id must pair up properly. A mismatch would silently drop a response. The league help request uses MSG_ID_league_help_apply_request, which is lower-case unlike its neighbours, so I should check that the member really exists with that exact spelling. The conditions stay untouched: the cards-page-open and own-castle check before the ready-success dispatch, the m_order_number increment after sending, and the close of UI_MagicRemove only on success.

Other files need changes too. Any remaining listener still on the old EventConst keys for these events has to move to the same ECoreEventType members. The magic tower UI, the magic play page, the box page and the buff view probably need a look. Once nothing references the old Message and EventConst entries, they can be retired, along with the unused SimpleJson import here.

For verification, a test should assert that each send in this handler passes the expected message_id value. It should also assert that each dispatch uses an ECoreEventType that has a registered listener with the same payload type. In particular, a release of skill 10029 must raise EID_Release_10029_Success, and any skill other than 10029 and 10059 must raise EID_ReleaseSkill_Success. Deleting a ready card must raise EID_Delete_AlReady_Card with the card id and then close the remove page.